The city screen's function list and the GM window are not exercised by the player-info test suite, so regressions in either go unnoticed. We want coverage proving that opening the function list from the city shows each function's name together with the level it opens at (for example "Arena" opening at Lv.10, then "Trial Tower"), and that it closes cleanly. We also want coverage showing that, with GM permission on in the editor, the GM window's money command raises the player's money by the given amount on both the client and the server, and that the city display reflects the new total.

The test class already drives the UI through helpers such as Click, Text, Type and RunUntil, using City and Camera path prefixes. It ends with a chat blacklist test. Nothing in it touches the city's FuncList or the GM window. I am adding two facts. The first opens the function list through the bottom-right arrow and the ButtonFunction entry. It waits for a second row, Function0001, to exist, so the grid has populated. It then checks the first row's LabelName and LabelOpenLevel ("Opens at Lv.10") and the second row's name. Finally it closes the window, toggles the arrow again, and waits until the horizontal grid button is gone, so the city's list collapses and does not stay open.

The GM test matters most. The city's GM button appears only in the Unity editor. So I set Application.isEditor to true and call OpenGMPermission on data_gmandchat, which matches what the chat's "@gm on" does. I read the current money as resource 1 from data_playerResource before acting, so the test does not depend on the starting balance. I type 5000 into Param1 and click the first command, after asserting its label is "Money". Then I wait for the client resource to rise by exactly 5000. Under the host state lock, I also check game.player.resources[1] on the server side, which shows the command really went through the server and did not just change the client.

After closing the window, I wait for the city's Resources/Money/Label to exist and show the new total as a plain integer string. At the end I call CloseGMPermission and reset isEditor to false so later tests do not inherit editor mode. A failing assertion would skip that cleanup. A finally block or a fixture reset might be worth considering if the test instances share static state. The other changed files probably supply the function list entries, the GM command list and the money label these paths rely on, so I should confirm the names match.